The heating coil form misbehaves in several linked ways. A coil whose name is the start of an existing name, such as "BC" next to "BC2", is never added to the combo, and validating it can edit or delete the wrong coil. Deleting a coil whose chart curve or label cannot be found leaves its name in the combo. Once a project point is picked, typed inlet temperature or humidity is ignored for the rest of the session, and a point picked for the outlet silently becomes the inlet. Coils should be matched by exact name, and the inlet should follow what the user last entered or picked.

Today the form identifies coils by calling ComboBC.FindString, both when filling the combo from Batteries and in toolStripButtonValidate_Click. FindString returns the first item that starts with the given text, ignoring case. So a coil called "BC" is never listed when "BC2" already is, and typing "BC" at validation can match "BC2". On the redraw path the code then calls Batteries.RemoveAt(pos), where pos is the combo position, and the comment itself admits this depends on the combo and the list keeping the same order. Nothing guarantees that, because the combo skips names it thinks are duplicates and the replaced coil is appended again at the end of Batteries.

I will switch to ComboBC.Items.IndexOf, which matches exactly. For removal I will use the list position that Selection finds, as the delete handler already does with Batteries.RemoveAt(index). That way the combo may keep whatever order it likes. The sentinel reset after redrawing then becomes index = -1 rather than pos = -1, so no stale list position survives. On the branch where the coil is listed but has no curve, the code draws Batterie_index without calling Selection first, so it probably draws whichever coil was selected last. I will call Selection before Dessiner_BC there as well.

In the delete handler the entry leaves Batteries before the chart lookups, but the combo entry is only removed, and index only reset, inside the branch where both chart objects are found. If a lookup fails, the combo still offers a name that no longer exists and index still points at a slot that has shifted. I will remove the combo item and reset index right after the lookups, and keep only the clearing of ComboBC.Text and the grid refill inside the success branch.

The inlet problem comes from etat. PBC_MouseDoubleClick sets Entree and etat = true whatever column the double-click happened in, and nothing ever sets etat back to false. Calculer_BC then keeps the picked point forever, so edits to rows 3 and 4 of the inlet column do nothing. I will limit the assignment of Entree and etat to column 1, the inlet column. Remplissage_point still fills whichever column was clicked. I will also hook CellBeginEdit on PBC to clear etat when the user starts editing column 1, row 3 or row 4. I prefer CellBeginEdit to clearing etat in CellValidated, because CellValidated fires on every cell leave and would discard a freshly picked point before it is ever used. Editing other rows, such as the name, leaves the picked point in place, which seems right.

The humidifier, air washer and cold coil forms share the same patterns: FindString lookups, a missing Selection call before drawing, late combo cleanup, and a sticky etat, and the humidifier also removes by combo position. They need the same fixes so the forms behave consistently. In the cold coil form the replace path also needs a look for what happens when the calculation fails.

Tests should cover several cases. Two coils named "BC" and "BC2" in either order must both appear and be edited independently. A combo whose order differs from Batteries must still remove the right list entry on redraw. Deleting a coil whose curve tag is missing must drop it from the combo. A point picked in the outlet column must leave the inlet alone. Typing an inlet temperature after picking a point must make Calculer_BC rebuild the inlet from the grid.